Buying the first level of an upgrade that a vehicle has never had fails. The menu shows level 0 but leaves the price label empty, and confirming the purchase throws. A missing upgrade should show the first price and be buyable like any other level.

Today `Init` treats an upgrade type missing from the vehicle's `Updrages` map as level 0 and sets `view.Level = 0`, but it never writes `view.Price`. The label keeps whatever it held before. `OnConfirmPurchase` then reads `Updrages[view.Type]` through the indexer. That indexer expects an entry to exist, so for a type that was never bought the lookup fails before the coin check runs. The two methods disagree about what a missing entry means.

I could seed the state map with an entry for every type. That would touch the player model and saved data, so I'd rather make the reads agree. In `Init` I'll set the price from `PriceList[0]`. In `OnConfirmPurchase` I'll use `TryGetValue`, which leaves the level at 0 when the entry is missing. This assumes every `PriceList` has at least one entry, which I'll check.

The garage upgrade presenter repeats the same pattern, so it needs the same two fixes.

A test should take an owned vehicle with no entry for a type and check three things:
- the view shows level 0 and the first price;
- confirming no longer throws and reaches the coin check;
- types that already have an entry behave as before.